When the saved options/profile file is damaged, the game silently loads whatever it can and carries on. The player is never told. Some settings may keep their old values, and level records can be read from the wrong lines. Worse, the start screen then writes the profile back before the player has answered anything, so the damaged file is overwritten without consent. The error message box offering the default profile already exists but never appears. A damaged profile should bring up that prompt first, leave the file untouched until the player answers, and continue with defaults once they accept.

The loader checks whether the options file exists and, if so, reads it inside an outer try with an empty catch. Any failure is therefore invisible to callers. There is also an inner try around the four settings lines (Sensitivity, isInverted, the two volumes). A bad line there stops the remaining settings from being read, but the level loop still starts at whatever line comes next. The per-level triples can then be parsed from shifted positions, and they either throw or load wrong values. Because nothing escapes, the start screen's path that shows errorLoadingProfileMessageBox is never reached for a damaged file.

The fix I want is simply to stop swallowing. Both try blocks go, and Global.SaveDevice.Load runs bare, so the first parse failure propagates to the caller. The caller already has the message box with Accepted and Cancelled handlers, so it is the right place to decide. I don't want to keep a local catch that resets to defaults itself: that would decide for the player and hide the problem again. One consequence is that fields assigned before the failing line, such as String_ProfileName, are already changed in memory when the exception leaves. I expect the accept handler to replace the profile with defaults, but that still needs a look.

The start screen also calls ScreenManager.Profile.SaveProfile() right after adding the message box, before the player answers. That write has to go. Otherwise the damaged file, or a half-loaded profile, gets written out regardless of the player's choice. Saving should happen only on the accept path. Two small unrelated fixes travel with this. The options menu assigns MediaPlayer.Volume before updating Float_Music_Volume, so music volume lags one step behind; I'll swap the order. The start prompt is also centred by measuring startMenuEntry.Text instead of a literal string.

The test should write a file containing "name" and then "not a number", reach PressStartScreen, and press Enter. It should assert that a MessageBoxScreen is on top and that the file's contents are still byte-for-byte unchanged. Then it presses Enter again, expects MainMenuScreen, and checks that the second line of the rewritten file parses to the default sensitivity of 2.5.